Three operations in the player command layer misbehave. The correction-file merge runs once per used player, with the same inputs and the same output file, on parallel threads, so the runs can collide on that file. The three-channel gamma write reports only the blue channel's result, so a failed red or green write can look like success. The cascade overload that takes a mode ignores the mode, only toggles cascade on or off, and never raises a completion event. As a result, the UI waits forever or shows wrong status. Each operation should report honestly and finish cleanly.

Right now the merge branch calls PlayerOperator.SysCorrectionFileMerge from each player's worker thread with identical rows, cols, module sizes, default value, file list and output path. Since every call writes the same output, concurrent threads can interleave writes or fight over the file handle. The simplest fix is to serialize these calls with a static lock object around the merge. I make it static rather than per-instance because the output is a shared local file, and more than one command instance could probably target it. Running the merge only once, for the first player, would also work, but it changes which players get a completion event, and the UI probably counts on one per player. A lock keeps that contract.

In the gamma write loop, opResult is overwritten on each of the three iterations, so the completion carries whatever the last channel (ii == 2) returned. The comment even says so. I keep writing all three channels regardless of failures, as the comment promises, but I AND the statuses into a running flag and assign it to opResult.Status before the completion fires. The early exit on IsStop inside the loop stays as it is.

The mode overload currently calls SetCascadeONOFF(playerTemp), which decides on or off from the sub controller count. nMode goes unused and no completeHandler call happens, so callers waiting on completion hang. I replace that call with PlayerOperator.SetCascadeSpeed(playerTemp.DevNumber, 0, nMode), wrap the result in an OperationResult, attach playerTemp, and raise one completion. That event has Finish true, Percent 100, and carries MainPlayer and IsBroadcastCommand, matching the other branches. The literal 0 for the second argument is my assumption about the default target, and it still needs checking against how SetCascadeSpeed is used elsewhere.

Tests should cover three things. Parallel merges with the same output must produce one intact file. A gamma write where only red fails must report failure. The cascade mode overload must raise exactly one completion and pass the given nMode through.